The task page's daily-activity box row, with its reward boxes and liveness slider, no longer compiles. The self number setting lookups it uses now take a plain integer type instead of an enum value. The page should again list the box rewards for the task-box setting type and scale the slider against the last box's threshold, exactly as before.

RefreshContent fills boxItemDataList from TSelfNumberSettingMgr.GetAllItemList for ESelfNumberSettingType.TaskPageOneBoxItem. It then takes the item whose count equals that list's Count, parses its consume string as the top threshold, and divides liveness by it to set slider.value. The manager is now an alias of TCommonNumberSettingManager. Its GetItem(int type, int count) and GetAllItemList(int type) match on an int type field, so passing the enum value directly no longer compiles.

The smallest fix is to cast ESelfNumberSettingType.TaskPageOneBoxItem to int at both call sites, the same way CityInterface casts NumsettingType. I'd rather not add an overload on the manager for this one enum, since the table is meant to be shared across setting types by integer. The cast only works if the enum's numeric value equals the type stored in the TCommonNumberSetting rows for these boxes. That still needs a look, and it's the thing a test should check: the list is non-empty and the item at Count exists. Otherwise GetItem returns null and int.Parse(item.consume) throws. Other callers that pass ESelfNumberSettingType probably need the same cast.